The CSV row loaders in the config classes (CWorldEventUnitConfig and its siblings) use a local column counter named `num`. That name says nothing about what the counter is, and it doesn't match the project's `m_n`/`n` prefix naming style. Readers have to work out that it is the column position. The counter should get a clear, consistently prefixed name in every Init method, with parsing behaviour left exactly as it is.

CWorldEventUnitConfig.Init reads a row from a CSVFileHelper.stTrunkData. It starts a local `num` at zero and post-increments it on every call. That happens through GetValueI for m_nID, m_nType and m_nData1 through m_nData10, and then through GetValue for the string m_strAction. So the counter is really the column index. The vague name is the only problem. The same pattern shows up in the sibling configs: red packet, world sound, role fate, treasure upgrade, role biography, world event trigger and weapon visual. I want all of them renamed in one pass so the loaders stay uniform. I'm choosing `nIndex` because it follows the `n` integer prefix already used on the `m_n` fields. I'm keeping the inline post-increment style rather than switching to named column constants or a loop, since either of those would touch far more than a rename calls for.

The rename must not change any read order or any GetValue/GetValueI choice. Some loaders are easy to disturb by accident. In CWeaponVisualUnitConfig, the final m_nScale read does not advance the index, and that has to stay. In CTreasureUpgradeUnitConfig, material star 1 is read before type ID 1, and the description column comes before force. Other files in the project probably use the same counter and still need a look. Existing loading tests, or a check that parsed values match a known row, should pin down that every field lands on the same column as before.